The company-name box at the top of the form (textBox_FirmaAd) is disabled, so it renders greyed out and the operator cannot select or copy the name. It should keep its normal HotTrack-coloured look and allow selection, while still not letting anyone edit the name.

Right now the designer sets textBox_FirmaAd.Enabled to false. A disabled TextBox ignores ForeColor and draws its text in the system's disabled colour, so the HotTrack colour loses its effect. It also refuses focus, so the name cannot be selected or copied. The only goal here is to stop edits, and ReadOnly does exactly that. The text keeps its colour, and the box still accepts focus and selection.

I keep BackColor as SystemColors.Control, BorderStyle.None and Cursor as Default, so the box still reads as a label. A read-only box can now take focus, so Tab may land on it. Its TabIndex or TabStop probably needs a look. Any code that checks Enabled on this control should be checked too. A test should confirm ReadOnly is true, Enabled is true, ForeColor is still HotTrack, and typing does not change Text.